Several names in the IOI file settings control no longer say what they do. The KeyPress handler on the IP address control is named for a destination-IP text box. The New button's click handler is named as a browse handler. The handler wired to the file combo's Leave event is named as if it handled SelectedValueChanged. The string resource manager field also has an odd name that differs from the one used for the same purpose in the related IOI file class. I want these names to match the controls and events they serve, with behaviour left exactly as it is, so the code is easier to read and maintain.

The control builds a ResourceManager from its namespace plus ".String" and stores it in `m_MyrmString`. Every warning and confirmation box reads its text and title from that field. In the sibling class that builds IOI files, the same kind of manager is already held in `m_rmString`, and its local for the base name is being renamed to `strResource`. I want this control to use both names, so the two classes read the same way.

The handlers are the larger problem. `txDestIpAddress_KeyPress` is attached to `ipControl.KeyPress` in the constructor, and it lets through only digits, the dot (0x2e) and backspace (0x08). `btFileBrowse_Click` is wired to `btIOIFileNew.Click`, and it validates and creates a new file name. `cbIOIFile_SelectedValueChanged` is wired to `cbIOIFile.Leave`, and its own doc comment says it runs when focus leaves the combo. Each name points to a control or event that isn't involved, so a reader trying to find what happens on Leave, or on the New button, is sent the wrong way.

I'll rename them to `ipControl_KeyPress`, `btIOIFileNew_Click` and `cbIOIFile_Leave`, which follows the usual control_Event pattern. I considered two other routes. One is to keep the names and add explanatory comments; the sibling class has a "Despite the name…" comment for its data type count, and that rename replaces the comment too. The other is to move the combo handler onto the event its old name suggests. That would change when the code runs, and the doc comment and the New-button fallback both depend on it running on Leave. So the wiring stays on Leave and only the name changes. The data type dialog's combo KeyPress handler gets the same treatment in its own file.

Every reference has to move with each name. The three `+=` wirings need updating: the one in the constructor and the two in InitializeComponent. There is also a direct call. In the else branch of the Leave handler, when the typed name isn't in the list, it invokes the New-button handler as `btFileBrowse_Click(this, e)`, and that call must become `btIOIFileNew_Click`. For the field, all the `GetString` uses have to change. They sit in the no-IOI-file warning, the name-too-long and name-exists checks, the delete confirmations in both places, the create-file prompt, and the too-many-files warning. The handlers are private and are probably not looked up by name anywhere else, but a project-wide search for the old identifiers is still worth doing before building.

None of the renames touch a runtime value. The resource base name is still the namespace plus ".String", so the same strings load. The event hookups are identical except for the method names. Since the designer-generated block is being edited by hand, I need to keep it in a form the form designer still accepts.

A test should confirm that behaviour is unchanged. The project must compile with no remaining reference to the old names. Typing letters into the IP control must still be rejected, while digits, dots and backspace are accepted. Pressing New with an empty name, or one longer than EDIT_EXT_FILE_NAME_MAX, must still show the file-name-error warning. Leaving the combo with an unknown name must still go through the New-button path. Each message box must still show its localized text and title rather than an empty string.